The system-events file format is referred to by the opaque name KSHDMBXGWJ, including in the 6-to-7 repository updater for XMS HD3100. That name hides what the type is. Give it a descriptive name everywhere so the updater and other readers clearly reference the system-events format.

The XMSHD3100 6-to-7 updater builds two lookup tables keyed by each file format's FileDefinition.FileContentIdentifier.Identifier. In the first table the system-events entry maps to EVENT_HEADER_SIZE. In the second it maps to 64, next to another format that maps to 66. Both entries currently reach the format through KSHDMBXGWJ. The name is unclear, and a reader cannot tell from it which format these header sizes belong to.

I'm renaming the type itself to HdSystemEventsFileFormat instead of adding an alias or a comment at the call sites. That way every reference gets the readable name. The rename has to happen in the type's declaration and in every other file that uses it. I'll probably do it with a project-wide refactor, then check that nothing still mentions the old name. Behaviour shouldn't change: the keys and values in both tables stay the same. Existing updater tests should keep passing. A useful check is that the system-events identifier still maps to EVENT_HEADER_SIZE and to 64 in the two tables.